In OnRender, the local variable holding the transparent inner area of the frame is named srcRect. That reads like a source rectangle in image space, but the value is the opening inside the frame that the picture is fitted into. Readers of the rendering code are misled about what this rectangle means. The name should describe the inner frame area, and rendering must stay exactly the same.

In OnRender I compute drawrect from CalcFrameRect, then pass it, along with the scale and the frame's left, right, top and bottom margins, to CalcTransparentRect. The result goes into CalcImageInFrameRect to place the picture. So the value is the transparent hole inside the drawn frame, in drawing coordinates. Calling it srcRect suggests a source crop of the image, which is the wrong idea when someone reasons about how imgrect is derived. I'm renaming it to innerFrameRect, which matches what CalcTransparentRect returns. A fix in a comment would be weaker, because every later use would still read as a source rectangle.

This is a rename of a method-local variable only. All three places it appears in OnRender need updating: the declaration, the assignment from CalcTransparentRect, and the use as the argument to CalcImageInFrameRect. If the name is used further down the method, for example in draw calls, those need updating too. The compiler will flag any I miss. Nothing outside the method can refer to a local, so no other file needs changes. No behaviour changes, so no new test is needed beyond checking that it builds and the frame still renders identically.